The new Cross Cut Adhesion live view has to crop the aspecular image, read its raw pixels and flip row data. Today that is awkward, and several result images are typed only as ImageSource. Make these image helpers easy to call fluently on BitmapSource-typed images.

Right now SharedImageManipulation exposes Crop_Image_Data and Inverse_Data_Y_Axis as plain static methods. Crop_Image_Data takes an ImageSource and casts it to BitmapSource inside, so a non-bitmap source only fails at runtime. There is also no shared way to get a BitmapSource's pixels as a byte array. The cross-cut module needs that for the zoom preview and for handing frames to the kernel. I make the two existing helpers extension methods. Existing static calls keep compiling, and new code can chain them. I also add Get_Pixel_Data_As_Byte on BitmapSource. Its stride is rounded up to whole bytes from BitsPerPixel, it uses no padding, and it copies the pixels in the image's own format.

Because the byte helper needs a BitmapSource, I retype SurfaceImage, DrillImage and ShapeImageOriginal on the result models. The converter then casts with as BitmapSource. That cast yields null for a non-bitmap ImageSource, so callers should probably check for null. A test should check the byte length for a known width, height and format, including sub-byte formats, and confirm that the cropped size never drops below 1.